The printer plugin's result codes are scattered across several differently named holders. This file uses MPosConst, and sibling files use MPosError, MposConst and MPos. The same outcome goes by different names depending on the file: "no access right" versus "access failure", "no file" versus "file not found". Callers comparing return values, and maintainers reading the code, can't rely on one consistent set of names. Every print path, including PDF and bitmap file printing, should report outcomes through a single, uniformly named result set. Access-denied and missing-file cases should use the same names everywhere.

Today the PDF and bitmap-file printing routines in this file build their return value from MPosConst. They start pessimistically at MPOS_FAIL_PRINT. They set MPOS_FAIL_NO_OPEN when the printer isn't open and MPOS_FAIL_INVALID_PARAMETER for a bad argument. They set MPOS_SUCCESS only when the bytes written match the length of the prepared image data. In the exception handlers, HResult 0x80070005 maps to MPOS_FAIL_NO_ACCESSRIGHT and 0x80070002 maps to MPOS_FAIL_NO_FILE. The PDF loop breaks as soon as printBitmap returns anything other than MPOS_SUCCESS.

The problem is naming, not control flow. The other printer files reach for MPosError, MposConst (note the casing) and MPos. They also name the access and missing-file failures MPOS_FAIL_ACCESS and MPOS_FAIL_FILE_NOT_FOUND. Four spellings of the result holder and two vocabularies for the same failures make it easy to compare against the wrong constant. The plan is to standardise every file on one holder, MPosResult, and adopt the ACCESS / FILE_NOT_FOUND names as canonical.

I could leave MPosConst in place as an alias, but that keeps the ambiguity alive. Rewriting each reference is mechanical and makes the consolidation visible. I'll keep every branch, condition and HResult check exactly as it is and swap only the constant names. The pessimistic MPOS_FAIL_PRINT default and the written-bytes comparison stay untouched.

One thing needs care. Some siblings cast with (int) while this file assigns directly to an int. Whether MPosResult exposes int constants or an enum affects whether this file compiles without casts. The asbEnable and cutPaper code in another file returns MPosResult members without a cast, which suggests int constants. I still need to confirm the actual declaration. I also need to confirm that MPosResult defines MPOS_FAIL_PRINT, which this file relies on and none of the shown siblings use. If the old and new holders differ in numeric values for renamed members, callers that compare raw integers could change behaviour. That needs a look at the definitions.

Beyond this file, every remaining use of MPosConst, MposConst, MPosError and MPos as a result source must move over. Any public documentation or calling code that references MPOS_FAIL_NO_ACCESSRIGHT or MPOS_FAIL_NO_FILE also has to be updated. The old holders can probably be removed once nothing refers to them.

Tests should pin down the observable codes rather than the names:
- printing while closed yields MPOS_FAIL_NO_OPEN
- invalid width yields MPOS_FAIL_INVALID_PARAMETER
- a missing file yields MPOS_FAIL_FILE_NOT_FOUND
- an access-denied path yields MPOS_FAIL_ACCESS
- a short write yields MPOS_FAIL_PRINT
- a failing page stops the PDF loop with that page's code

Those cases would catch a value mismatch introduced by the switch.